The generated protobuf enum code calls a helper on Throwable through an unreadable hashed name just before throwing on a mismatched EnumValueDescriptor. Nobody reading it can tell what that call does. The helper should carry a descriptive name so the throw paths are understandable and maintainable.

Each enum's valueOf(EnumValueDescriptor) compares desc.getType() with getDescriptor(). On a mismatch it builds the message "EnumValueDescriptor is not for this type.", calls Throwable.__n350b49d78442d68bfb57f494(), then throws an IllegalArgumentException. The same opaque call comes right before the NullPointerException in the builder setters. The call probably stops the next exception from capturing a stack trace, but its name hides that. Renaming it to suppressFillInStackTrace at every call site says what it does, and the behaviour stays exactly the same. I prefer this to deleting the call, because removing it could change what the constructed exceptions record.

The rename has to be done everywhere at once. The three enum checks in this file, the null check in the sibling builder, and the helper's own declaration all need it, or the code won't compile. Another opaque helper, used when an uninitialized message is built, becomes exceptionToThrow. Those calls also drop their explicit System.Exception and Message casts, so I need to confirm the new signature accepts the argument types directly. A build, plus a test that passes a foreign descriptor and expects IllegalArgumentException with that message, should pin this down.